The wheel-throttling constant in the user control's OnMouseWheel override is named as if it were a time interval in milliseconds. It is actually a threshold on how fast wheel velocity changes per second. The misleading name invites wrong edits, so it should be renamed to reflect what it limits, with no change in behaviour.

OnMouseWheel tracks _lastScrollTime and _lastVelocity. It drops an event by setting e.Handled and returning when the absolute change in velocity divided by timeDelta is at least 500. The comment above that check already describes this as a velocity change per second and gives the 120-notch example. The constant, though, is called MouseWheelEventInterval. That reads like a debounce period, and someone could "tune" it as milliseconds. The value and the >= comparison are fine. Only the name misleads, so I rename it to MaxWheelAcceleration and leave 500 and the condition as they are. Adding a unit suffix or a timing-based guard would change meaning or behaviour, which is not the goal.

The constant is private const. Apart from the declaration, the one use in this file is the acceleration check, which is the only other place to update. This fits the surrounding naming tidy-up, such as viewModel, spread and ConvertFromBrush in sibling files. A test would only need to confirm that a jump past 500 per second is still swallowed and a smaller one still passes through.